Achievement reporting in the game controller does not work. Four calls to Social.ReportProgress still pass placeholder strings such as "YOUR_ACHIEVEMENT_ID_HOARDER" rather than real achievement identifiers. Because of this, players never unlock the loot-10-items, fail-the-dungeon, first-kill and first-dungeon-complete achievements. Each of these should report against the game's registered achievement IDs so progress reaches the player's achievements.

Right now the four Social.ReportProgress calls use literal template names: HOARDER (when StatisticsManager.ItemsDropped is at least 10), KNOWN_BUTTON, BUTCHER and CHEAPO. Each reports 100.0f and has an empty callback. The platform does not recognise those strings, so nothing is recorded. ClickerAdventuresResources probably holds the generated achievement constants. I'll point each call at the matching constant: achievement_loot_10_items, achievement_fail_the_dungeon, achievement_kill_your_first_enemy and achievement_complete_your_first_dungeon. Referencing constants instead of pasting the raw ID strings keeps one source of truth, and a typo becomes a compile error rather than a silent miss. I still need to confirm that the mapping of old names to events is right, for example that KNOWN_BUTTON really fires on the dungeon-fail path.

I'm leaving the surrounding behaviour as it is. The comment says the hoarder achievement is reported again on every drop after the tenth. Repeated 100% reports should be harmless, but that is a behaviour question for another change. The callbacks stay empty. A test should check that each of these events calls ReportProgress with the matching ClickerAdventuresResources ID, and that no string starting with "YOUR_ACHIEVEMENT_ID" is left anywhere in the project.